The two-thumb slider goes wrong when both LowerValue and UpperValue are bound and the values arrive in an awkward order. For example, raising both above the defaults, setting the lower value first, clamps it against the old upper value, and it stays clamped. Both values should end up as requested regardless of the order they are set in.

Right now LowerValueProperty and UpperValueProperty each have only a coerce callback, LowerValueEnforceMaximum and UpperValueEnforceMinimum, and no property-changed callback. Coercion runs only when a property itself is set. Suppose the lower value is coerced down because the upper value is still the default 50. When the upper value later moves up, nothing re-runs the lower coercion, so the lower value stays clamped. WPF keeps the requested base value, so coercing again would recover it.

I add a changed callback to each property that calls CoerceValue on the other one. Each then gets coerced again from its base value whenever its partner changes. This is the standard WPF pattern, and it is simpler than tracking pending values by hand. The mutual calls should stop on their own, since WPF probably raises no change when a coerced value comes out equal to the current one. That still needs checking against the 0.1 gap logic. It is also worth checking whether Minimum and Maximum changes need the same re-coercion. A test should set LowerValue to 70, then UpperValue to 80, and assert that both hold. It should also cover the reverse order, and a case where the bounds really conflict, so we can confirm that coercion still enforces the gap.